The NORTARIX mail sender does not fit the rest of the mail code. Its two overrides return a different result type from the one the service contract and other senders now use. It should return the shared result type so the mail plug-in builds and sends consistently.

Today `MailForNORTARIX` overrides `SendMail` and `SendMailWithUserName` from `MailSuper` with `OperationResult` as the return type. `SendMail` builds an `OperationResult` named rnt, reads the connection string from the NORTARIX.xml config under `EnvironmentTool.ConfCenterCityInterface`, and returns rnt. The service contract and the BELLELOR sender are moving to `Rnt`, so `MailSuper` probably declares `Rnt` too. If so, these overrides stop matching and the file no longer compiles. The simplest fix is to change both signatures and the local to `Rnt` and leave the sending body alone. Wrapping or converting between the two result types would only keep two types alive.

The `Peldavia.MapGISCitySvr.CommUtil.DataBase` import was probably there only for `OperationResult`. Before dropping it, I still need to check that nothing else in the file uses that namespace; `AdditionalFunction`, `EnvironmentTool` and the SQL code should resolve elsewhere. `SendMailWithUserName` should keep throwing `NotSupportedException`. A test should pin down that `SendMail` returns an `Rnt` filled the way the service expects, and that the unsupported call still throws.